The heat pump class has no enum values for some of what the UNI/TS 11300 calculation (part 021) refers to: electric sources combined with LPG or methane, and split-inverter, single-speed and two-speed operating types. That calculation should be able to name these cases without shifting values already stored by number.

Today the generator-source enum in clPompaDiCalore ends at Elettrica = 9, and the operating-mode enum ends at Modulante = 3. The 021 calculation code uses members that neither enum defines. Mapping those cases onto existing members, for example treating an inverter split as Modulante, would hide distinctions the standard's calculation makes. So I'll add real members. I'll append them after the current highest value with explicit numbers: 10 and 11 for the combined LPG/methane-electric sources, and 4 to 7 for the inverter multisplit and monosplit, single-speed and two-speed modes. That way, existing numbers stay exactly as they are, which probably matters because these values are saved and read back as integers.

I'll keep the names exactly as the calculation spells them, including the shortened RAFF_MULTISPLIT_INVERT, even though that form is unclear. Other enums across the project get the same treatment under the same comment. Any string-to-enum or combo-box mapping that covers these two enums still needs a look. A test should pin the new numeric values and check that Terreno, Elettrica, On_off and Modulante keep their numbers.